Closing the export templates window always saves, including when it is closed with Escape. If an existing template config file cannot be loaded, closing the window then overwrites it with whatever partial or empty state the window holds, and the user's templates are lost. In that case the file should be left untouched.

Right now MetroWindow_Closing calls Save() with no condition, so every way of closing writes TreeExport back to disk. When the existing config fails to load, TreeExport is probably empty or only partly filled. Saving it then replaces a file that may only need a small fix. I still want to save on close in the normal case, so I don't want to drop that call or add a prompt. Instead I'll keep a private boolean on the window, false by default, and skip the save when it is true.

The load path in this window has to set the flag, and I need to check where that happens. It should only be set when a config file exists but fails to load. A missing file means first use, so closing should still create it. Tests should cover three cases: with a corrupt file, opening and closing leaves the file byte-for-byte the same; with no file, closing creates one; with a valid file, edits are saved on close.